Rendering the board in the text screen dump is wasteful. For each of the 49 cells it asks the scene for every knight again, so one `Scenes.Show()` call repeats the same scene-wide search 49 times. Tests poll this screen often, so the cost adds up. The board text should look exactly the same while doing far less work.

Right now the board loop walks rows 6 down to 0 and columns 0 to 6, and calls `Cell(column, row)` for each one. Inside `Cell`, `Object.FindObjectsOfType<KnightController>()` runs every time and the result is scanned for a knight whose `cellPosition` matches the cell. That is 49 full scene searches per render. `FindObjectsOfType` is known to be slow, and the test helpers call `Show()` repeatedly while polling.

I'll fetch the knights once, just after the "you play" line, and pass that array into `Cell` as a parameter. I'm keeping the per-cell linear scan and not building a lookup by position, because at this board size the repeated scene search is the real cost. `Cell` is private, so its callers inside this class are all I need to update. A test should check that the board rows text (`BoardRows`) stays the same for a known layout, including empty cells and pieces of both factions.